On the virtual pane, choosing 登録 with a folder selected in the real file list stores the folder as if it were a file. It becomes one file row pointing at the directory, and none of its contents are registered. It should register the folder with its whole subtree, the same way 登録 handles folders elsewhere. Afterwards, the virtual tree and list should both show the new folders.

Separately, opening a selected file with an external application fails when the path contains spaces, because the program receives it as several arguments. The path should reach the program as one argument.

Today the menu handler connects db, then loops over the selected rows of the real grid. For every row it builds an insert into the file table from FileName, FilePath and the selected virtual tab's Tag, which is a folder ID. It does not look at what kind of row it is. A directory row, whose Extention column reads "<DIR>", therefore lands in the file table as a bogus file. After the loop it closes db and calls V_FileList with the tab's text and Tag. That only relists the files of the current virtual folder. Even if folders had been added, the virtual tree would not show them.

I want to branch on the Extention column. Rows that are not "<DIR>" keep the existing insert unchanged. Directory rows go to FolderRegistration with their FilePath, which is the routine that registers a folder with its tree. Reusing it keeps this path consistent with how 登録 stores folders, including naming, ParentsFolder and FolderPath, so I don't write a second tree walker. Because folders may now be created, V_Redisplay(Nothing) is the right refresh rather than V_FileList. It probably rebuilds the virtual tree and then reselects and lists the tab's node, which V_FileList alone does not do.

The main thing that still needs a look is how FolderRegistration uses db. The handler has already called db.Connect and closes only after the loop. If FolderRegistration opens and closes db itself, any file row that comes after a folder row in the selection would execute against a closed connection. I also need to confirm which parent FolderRegistration registers under. It should be the virtual tab's folder, or at least behave the way the comment promises. A selection that mixes files and folders should end with the files under the tab's folder ID and the folder tree stored as folder rows. No file row should carry the folder's path.

For the external application handler, Process.Start is called with the program from the item's Tag and the raw FilePath as its argument string. That string is split on spaces by the launched program. Wrapping it with ss, the double-quoting helper that 外部アプリで開く already uses, keeps a path with spaces as one argument. ss2 is the single-quote SQL helper and would be wrong here. The error handling around the call stays as it is.

Tests should register a real directory with a nested subfolder and a file. They should then assert that the folder table gains the tree, that the file table has no row whose FileAddress is the directory, and that the virtual tree shows the new node. A mixed selection of a folder and a plain file should also succeed in one click. For the launcher, the argument passed should be the quoted path.